In the Inventario detail grid, the product picker panel that opens when several products match lands in the wrong place on lower rows. The grid's rows are 22 pixels high, not 18, so the panel drifts further from the edited row the further down it is. It should sit just under the row being edited, whatever the row height.

When several products match in grdDetalle, the code ends the edit and sets pnlProductos.Top. It adds the grid's Top, an 18-pixel offset, ColumnHeadersHeight, and the visible row index (RowIndex minus RowsScrolling) times a hardcoded 18. The grid's rows are 22 pixels, so each visible row adds 4 pixels of error. At three visible rows down the panel is 12 pixels too high. I could change the constant to 22, but it would break again the next time the row height changes. So I'll use grdDetalle.RowTemplate.Height. I'll leave dif alone because it is a separate offset, and the comment's worked example becomes 74 + 18 + 35 + 3 × 22 = 193.

The same formula is copied into the Ventas, Pedidos and Compras forms, and each needs the same fix, including its comment. This assumes every row keeps the template height. A row resized by the user or by content would still be misplaced, and that is probably acceptable here. A test should set RowTemplate.Height and RowsScrolling and check that the panel Top matches the formula.